The ball tree wall object is hard to read and risky to maintain. Its local variables carry meaningless generic names, and the same bare numbers recur with no explanation: pool sizes, the two balls per group, the collision flags and neighbour limit used when checking drop spots, the crowding tolerance, and the state numbers. A maintainer changing one of these cannot tell which literals belong together. I want the class to read clearly, with names that say what each value means, while gameplay, editor saving and loading, and the editor info box behave exactly as they do now.

Today the tree class works, but it reads badly. Locals such as num, num2, num3, array, flag and flag2 say nothing about their role. In CheckHitPos, num counts nearby objects, num2 and num3 sum their coordinates, and flag and flag2 in the alternate-target search record whether the plus and minus drop offsets are still free. The sprite setup calls its frame size num and num2. The editor methods use num as an index into editorNames, and InfoBoxEditValueExtra uses num as the upper clamp of 32 for ball types. I want each of these to carry a descriptive name: nearbyObjs, nearbyCount, sumX, sumY, plusSideFree, minusSideFree, offsetIndex, frameWidth, frameHeight, editorNameIndex, maxBallType, and scaledStep for step times lm in Update.

The more serious problem is the repeated literals. The pool size 1800 appears twice. The ball-count methods multiply by 2 in two places. In CheckHitPos, the value 4 is both the number of objects requested from CircleHitWallObjsReturnGivenNumber and the loop bound that scans them, and it is also the value assigned to i to end the scan early. The value 2 is the crowding tolerance, and it is also the value nearbyCount is forced to when an object sits exactly on the test point. If someone changes one copy and not the other, the logic breaks silently.

I will use named statics for these: objMax, BALLS_PER_GROUP, BALL_COLL_FLAGS (132), BLOCKS_HIT_CHECK, MAX_TOLERABLE, and STATE_IDLE and STATE_SHAKING for SetState. I still need to check which of these already exist on the class or its base. A related vine class's pool comment already names objMax, so that one probably exists here too. Any that are missing must be declared with exactly the current values: 1800, 2, 132, 4, 2, 0 and 1. If any value differs, behaviour changes.

I am choosing named constants over simply adding comments. The comments already explain the literals, but a comment cannot keep the request size and the loop bound in step, and a shared constant can. Tying the forced count to MAX_TOLERABLE also keeps the on-point rule correct if the tolerance ever changes. The forced value plus the increment is always one past the limit, so the spot still counts as blocked. I will leave the loops over three groups and the maxBallType clamp as locals or literals for now. The switch in Update also keeps its case 0 and case 1 labels. Converting those is a possible follow-up, but it is not needed for clarity here.

There are edge cases I must not disturb. The early exit still has to stop at the first null slot. The zero-sum check still treats positions summing to exactly zero as "none hit". The averaged position is still written into the shared scrapDrawVec1. In SetState, the shaking branch must still run only when the state equals 1, and Update must still return to the idle state after bumpTime. The comment about separate pools of 1800 now sits above a constant, so that number has to stay accurate or the comment has to be reworded.

This is a pure refactor, so tests should pin down unchanged behaviour. Pools should hold 1800 objects each. GetBallCount should return 2 per undropped group of type 0 or 1, for example 4 for two remaining groups. CheckHitPos should return null and clear noneHit when three or more objects are nearby or one sits on the point. It should average two hits at (100,0) and (140,0) to (120,0). Editor input should clamp to -1 and 32. Saved editor data should be byte-identical before and after.